Loading an asset through FactoryAssetFromAssetBundle<T>.Load never hands the loaded asset back to the caller. The object they pass in stays unchanged once the coroutine finishes. Callers need a way to receive the loaded asset after the asynchronous load completes, or the loader is useless to them.

Load is a coroutine. It starts loader.loadAsync on the BackGroundFrame instance, then yields until loader.isLoaded becomes true, and then assigns loader.LoadAsyncResult as T to its parameter result. That parameter is passed by value, so the assignment only rebinds a local and the caller never sees the asset. An iterator method cannot take ref or out parameters, so that fix is not available. The usual Unity pattern is a callback, so I'm changing the parameter to Action<T> and invoking it with the cast result once loading finishes. I'll need a `using System;` at the top unless the file already has one.

If the cast fails, the callback gets null, and callers must handle that. A null callback would throw, and I'm leaving that to callers. Every call site of Load has to change to pass a lambda, and I still need to find them in the project. A test should check that the callback fires exactly once, after isLoaded becomes true, and receives the loaded object.